Fetching a single message by its ID throws when the stored row has a null TargetTime, Priority, MessageType, Status or TryTimes. GetAll already tolerates those nulls and shows an unscheduled message's TargetTime as DateTime.MinValue. GetById should read the same row the same way, so a message listed by GetAll can also be opened individually.

Right now the reader in GetById guards only the string columns (Target, Title, Content, ErrorInfo) with IsDBNull. Priority, MessageType, TargetTime, Status and TryTimes are read directly with GetInt32 or GetDateTime, and the existing comment there already admits that a null TargetTime or TryTimes throws. GetAll reads these columns with null checks, so an unscheduled message shows up in the list with TargetTime equal to DateTime.MinValue, but looking it up by ID fails. I'll mirror GetAll's convention: a null integer becomes 0 and a null TargetTime becomes DateTime.MinValue. I'll replace the stale comment with one pointing to that shared behaviour. I'm not pulling the mapping into a shared helper for this fix. I'm also leaving CreateTime and SendTime unguarded, as they are today. Whether those can actually be null in the table still needs a look.

For the test, I'll extend the existing GetAll test rather than writing a new fixture. It already has an unscheduled message whose TargetTime comes back as DateTime.MinValue. Fetching that same message through GetById with its MessageID should also give DateTime.MinValue instead of throwing.